Enemies can aim and fire at the hero, but their shots never hurt him. Rifle bullets from soldiers and the shooter robot's bullets fly and hit, yet the hero's health does not drop. The shooter robot's own damage setting is also never passed to its bullets. Robot soldiers never run out of rounds in the magazine, so they never reload and fire forever. Enemy weapons should wound the hero: the shooter robot by its configured damage, a soldier's rifle by its bullet's damage. Robot soldiers should reload from their reserve once a magazine is spent.

Three enemy weapons spawn bullets, and each does it a bit differently. AIRobotWeapon instantiates its Bullet at ShootPoint and copies the target's position into TargetPos. It also has a Damage field of its own, but it never passes that value to the bullet. WeaponAI instantiates BulletPref at the muzzle and parents a flash to it, and does nothing else to the bullet. Both leave ApplyDmg untouched. Since the hero never loses health, ApplyDmg probably defaults to off, and Bullet probably skips dealing damage without it. That would make every enemy shot harmless, even when the collider and the Player-tag filtering are correct.

The fix belongs at the point where each weapon spawns a bullet. I could tick ApplyDmg on the prefab instead, but then whether an enemy hurts the hero would depend on how each prefab was set up in the editor. The shooter robot's Damage field would also stay dead. So when AIRobotWeapon spawns a bullet, it will set Damage from its own field and set ApplyDmg. WeaponAI will only set ApplyDmg and leave Damage alone, because it has no damage setting of its own and the bullet prefab's value is the one designers already tune. I still need to check that nothing else spawns Bullets for the player and then relies on ApplyDmg being off.

WeaponAIRS has a different bug. Its fire path checks that BulletCount is above zero and then sets NextFire, but nothing ever lowers the count. The magazine therefore never empties, and whatever reload logic hangs off an empty magazine never runs. The fix is to decrement BulletCount inside that branch, in the same place where NextFire is advanced, so each shot uses one round. I need to confirm that the reload code refills from Cartridge and plays ReloadSound when BulletCount reaches zero. I also need to confirm it waits ReloadTime before firing resumes.

Edge cases. IgnorePlayerTag must be false on the enemy bullet, or the hit is filtered out before any damage is applied. The tests will set it false explicitly on the prefab they build. For the rifle, Damage has to come from the prefab, so the weapon must not overwrite it with zero. For WeaponAIRS, a small starting BulletCount should lead to a reload after exactly that many shots, and the reserve should drop by the same amount.

For tests, I'll add three scenarios next to the existing enemy tests, each with an inactive "Prefabs" holder for the bullet and flash templates. In the first, a shooter robot twelve units away wakes, closes in and fires. The hero's health should drop, and it should end at 90, which should equal 100 minus AIRobotWeapon's Damage, with no logged errors. In the second, a soldier off to one side carries a WeaponAI whose bullet prefab has damage 15. It should turn toward the hero and shoot, leaving him at 85. That proves the prefab's damage is used and not replaced. MoveToOtherDirectionsPB set to 1 keeps its movement predictable.

In the third, the Random seed is fixed, and a robot soldier gets a WeaponAIRS with a magazine of two rounds, a DroneBullet and a reload clip. The test runs until the rifle's AudioSource last played the reload clip, then waits ReloadTime plus a little. It asserts that Cartridge reads 98, meaning the two spent rounds were refilled from the reserve. That assertion assumes the reserve starts at 100, which I should verify against the field's default. Every test also asserts that Errors is empty, so a missing reference in any of these spawn paths shows up as a failure.